Two pieces of Oregon return behaviour have no tests yet. On Form 20-S, when the estimated tax paid is lowered from more than the net tax to exactly the net tax, the refund must come back as zero after recalculating, not keep the earlier figure. On Form 37, a quarter claiming annualized income must scale that income to a full year, compute the tax on it, and subtract the credits entered. Both should be covered by regression tests, so that a recalculation leaving a stale refund or a wrong annualized tax is caught.

For Form 20-S I set the estimated tax through the override dialog, frmOLTSTOROverride, on or_scorp_frm20s / or_scorp_esti_taxA, then run AlriZoCalculation.CalculateSTORSCorpReturn and read or_scorp_refund. The case I want to pin is the boundary where estimates equal the net tax. A single run at 3960 would pass even if the refund were never written, so I run twice on the same return: 5000 first, then 3960. With the sample's net tax of 3960 the expected refunds are 1040 and then 0. The second run is the one that matters. If the calculation only writes a refund when there is an overpayment, the 1040 would probably survive, and the test catches that.

For Form 37 I drive the page in the main form instead of calling the calculation directly, because the annualization runs on save from the page's own fields. Each of columns A to D claims exception 3 over 3 months. Only column A gets income of 100000 and credits of 900. Three months at 100000 annualizes to 400000. The tax is 16500 plus 7.6% of the 150000 above that base, which is 27900. Less the 900 of credits, the net is 27000. I read or_ann_inc_colm18a, or_ann_tax_colm19a and or_net_ann_tax_colm21a from or_corp_frm37 and compare the joined row to one expected string. That also checks there is exactly one row, and that the credits reduce the tax rather than the income.

No production code changes. Both tests start from the OR20SSAMPLE return, and the Form 20-S test depends on its net tax staying 3960. The Form 37 test disposes the main form as the other page tests do.